The two boolean options on WarlockVfxLayer.Create that control how an overlay sits in the scene are confusingly named, and call sites across the VFX code spell them differently: Templar visuals pass perspective and renderFacing, while Ascetic code passes alphaOnly and overdrawnView. None of these names says what the flag actually does, so it is hard to tell whether a layer lies on the ground or stands upright. I want one clear, consistent naming used everywhere, with every existing Templar reaction layer keeping exactly its current look.

TemplarReactionVisual builds its overlays in the constructor according to the reaction kind. Shield blocks and covered blocks get a streak layer and an emblem. A parry gets the streaks plus a crescent. Every kind except Reflect gets spark overlays from gold_sparkle.png. The mirror-shield kinds get a glint, and Reflect adds a beam and a star. Each of these goes through WarlockVfxLayer.Create, and every one passes the two layout flags as named arguments, perspective: false and renderFacing: false, along with a sorting order of 4 or 5.

The problem is the names. "Perspective" and "renderFacing" tell the reader nothing about the layer's placement. Elsewhere, the Ascetic cast code passes the same two flags as alphaOnly and overdrawnView, which is different again. Someone adding a new effect cannot tell from the call which flag makes a layer lie flat on the ground. The Ascetic rune circle, which sorts below units at -5 and -6, is probably the ground-lying case.

I'm settling on flat and bottomAnchored. Flat says whether the quad lies in the ground plane rather than standing upright. BottomAnchored says whether it is pinned at its lower edge rather than centred. The new Flash after-image visual shows the pattern. It passes true for the arrival ring, which uses GroundSorting, and false for its star, star edge and speed lines. With these names that reads naturally.

I considered leaving the call sites positional, as that Flash code does. In the Templar file, though, the flags sit next to sortingOrder, and named arguments document intent at the call. So I keep them named and just use the new names.

Every Templar layer currently passes false for both flags, and I map each one straight across to flat: false and bottomAnchored: false. Nothing in this file should render differently. The parameter order in Create probably stays the same, so positional callers such as the Ascetic orb, which passes a bare false as the first flag, keep their meaning. That still needs a check against the declaration. Named arguments must match the declared names exactly, so every caller using the old names has to move together. That includes TemplarSharpenVisual's blade light-up, flare, aura and motes, and the Ascetic gather ring, rim, orb, glow and pop. MakeThread in this file builds its own object and may not call Create at all, but I'll look at it to be sure. Any other Create caller in the project needs a search too.

For tests, the main guarantee is that the code compiles with no leftover old names. Beyond that, I'd pin down behaviour. A layer created with flat: false and bottomAnchored: false should come out upright and centred, with the same transform and material as before. A layer created with flat: true should lie in the ground plane. Constructing a TemplarReactionVisual for each kind (ShieldBlock, CoveredBlock, Parry, Reflect and a mirror-shield kind) and checking that the expected layers exist with their sorting orders of 4 or 5 would catch any accidental flag flip made during the rename.